The project tree control cannot be built without the grid view component. Its event handlers and the paste routine reach into the grid view directly, so any build that leaves the presentation library out fails to compile. We want builds that ship without the grid to compile and keep a fully working tree view: cut, paste, focus, editing quantities and tab navigation. Builds that include the grid should behave exactly as they do today. The same kind of optional build is being set up elsewhere in the application.

Today, several handlers in the project tree control serve both the tree (`tvwProject`) and the grid view (`egProject`) through a single `Handles` clause. These are `ActionExecuted`, `CustomDrawNodeImages`, `ExplorerFocusedNodeChanged`, `FocusedNodeChanged`, `ExplorerFocusedNodeChanging`, `QueryActionAllowed`, `ShowingEditor` and `TabKeyPressed`. The paste branch inside `tvwProject_ActionExecuted` also calls `egProject.AppendData(DataSource)` once, after all clones are appended. It then calls `RefreshGridData()` and `egProject.ForceRefreshPrices()` before disposing `_pastime`. Each of these references needs the grid type and a `WithEvents` field for it. A build that leaves out the presentation library therefore cannot compile this file.

I will use a compile-time symbol, `PRESENTATION_COMMON`, the same way `SERVICE_FORM` is used for the service form in the application class. A runtime check is not enough: the grid's type must be absent from the build, so every mention of it has to vanish at compile time. I could move the grid wiring into `AddHandler` calls inside a single conditional block. That would cut duplication, but it departs from the declarative `Handles` style used throughout the file and in the parallel `SERVICE_FORM` change. Preprocessor directives cannot split a single logical line, so I cannot make only the `egProject.X` part of a `Handles` clause conditional. For each affected handler I will repeat the whole signature under `#If`/`#Else`. The two copies differ only in whether the grid event appears in the list. The bodies stay shared.

In the paste path I will wrap only the two direct grid calls. `RefreshGridData()` stays unconditional because its own body becomes conditional in the companion file, where `egProject.Refresh()` goes inside the same guard. So without the grid it becomes a no-op, and with it the paste sequence stays exactly as it is: append once, refresh, force price refresh. The comment about giving the grid the whole data source once still holds when the symbol is defined.

Some edge cases need a look. `tvwProject_ShowingEditor` reads `ecViewContainer.FocusedColumn` and `FocusedNode`. I have to check whether `ecViewContainer` or the designer code creates or references `egProject`. The field declaration and its designer setup also have to be excluded under the same symbol, or the file will still fail to compile. `TvwProjectExplorerFocusedNodeChanging` lists its events grid-first. The `#Else` variant keeps only the tree event, which is fine because the order of `Handles` carries no meaning. `tvwProject_TabKeyPressed` only touches `tvwProject` in the body, so only its signature varies. `IProjectDisplay` is also gaining the members that callers use. This is probably so consumers can work against the interface rather than the concrete control, whichever view the build includes.

The same guard has to cover the other grid uses in this control's companion partial: `AppendData` in the insert path, `SetData` on load, and the loop in `RefreshAllNodes`. I also need to search the solution for any other code that still reaches `egProject` or the grid's types outside a guard.

For verification, both configurations must build. With the symbol defined, the behaviour should match today's, including events raised from the grid reaching these handlers and pasted clones showing in the grid with refreshed prices. Without it, a test should confirm that cutting and pasting in the tree still appends clones and disposes `_pastime`. It should also confirm that focus changes still raise item-focused and item-selected notifications and that quantity editing is still gated by `AllowsEditingQuantity`.